The private field in PlayerController that holds the delay between frames of the falling-death animation is misspelled "fallingDeathTileBetweenFrames", as if it were about tiles rather than time. It should be renamed so its name describes what it holds and doesn't mislead readers.

PlayerController keeps a private float, currently fallingDeathTileBetweenFrames, set to 0.1f. The FallingDeathAnim coroutine waits that long via WaitForSeconds after setting each sprite from fallingDeathAnim, then disables spriteRenderer. The value is a duration, so "Tile" is just a typo for "Time". Next to conveyorBeltMoveInterval, and in a grid game where tiles are a real concept, the typo suggests the field has something to do with tiles. I'm renaming it to fallingDeathTimeBetweenFrames.

The field is private and not serialized, so there is no Inspector value to lose and no other class can reference it. Besides the declaration, I need to update the WaitForSeconds call in FallingDeathAnim and the XML doc comment above it, which names the field too. The 0.1f value and the animation's behavior stay as they are. No test is needed beyond confirming that the script compiles and that the death animation still plays at the same pace.